The web service proxy for the renrofen5 namespace keeps each asynchronous completion event in a private delegate field with a two-letter name such as cu, cv, cz, da or dc. Nothing in those names ties a field to its operation, so checking that each docman file-version and folder completion handler raises the right event means cross-referencing by hand. That is error-prone, since sending one operation's completion to another's handlers would be a silent bug. The backing fields should carry names that say which completion event they hold, with no change to runtime behaviour.

Each asynchronous operation in this class has a private OnXOperationCompleted callback. It checks a delegate field for null, and if the field is set, casts its argument to InvokeCompletedEventArgs and invokes the field with a fresh XCompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the fields are cu through cz and then da, db, dc. They cover getDocmanFileVersions, getDocmanFileVersionArray, getDocmanFileVersion, deleteDocmanFileVersion, addDocmanFileVersion, getDocmanFolders, getDocmanFolderArray, getDocmanFolder and deleteDocmanFolder. The only way to know that cz belongs to getDocmanFolders is to find the event accessor that adds to and removes from cz.

That accessor pairing is the real problem. Every event's add and remove go to a field, and every completion callback reads a field. If any pair disagrees, one operation's result reaches another operation's subscribers. The comment in the accessor file already warns that the field names do not run in sequence with the event names. With opaque names a reviewer cannot easily spot a mismatch.

I will give each field the name of its event plus an Event suffix, for example getDocmanFileVersionsCompletedEvent and deleteDocmanFolderCompletedEvent. I am not converting these to field-like events and deleting the explicit accessors. That would change the event declarations across many files and swap the current unlocked accessors for the compiler-generated ones, which do lock. That is a behaviour change, and this work is only meant to rename. The Event suffix also keeps each field name distinct from its public event name, so the explicit add and remove accessors still compile.

The rename has to cover every use, or the code will not compile. That includes the field declarations, the add and remove accessors in the event file, and the callbacks here. The same renaming is going on in the forum, filesystem and tracker callbacks, which use fields like hs, bo and dv, and in other parts of the class. I still need to check that every declaration is renamed as well. I also need to check that no other code, such as reflection or a partial class elsewhere, refers to the old short names.

For edge cases, the null check stays exactly where it is. If nobody has subscribed, or if the last handler has been removed, the field is null and the completion is dropped, just as it is now. The invocation still reads the field twice, once for the check and once for the call, so behaviour under concurrent unsubscription does not change. Error and Cancelled still pass through unchanged. I will not change any of this here. It is outside a naming change.

A test should subscribe a handler to each of the nine docman events, complete each operation in turn, and assert that only the matching handler fires and that it receives the right EventArgs type. A second test should check that a completion with no subscribers does not throw. A build of the whole class is itself the main check that no reference to the old names remains.